On the acquirer (Adquirente) screen, the async command handlers check IsBusy before they start work, so that a second click does nothing. But they never mark the screen busy themselves, so double-clicks or repeated triggers can run the same operation twice at the same time. Also, initializing the screen with no record can leave Editando stuck at a value from an earlier edit instead of being reset.

Each of these async void handlers, including InicializarCommandExecute and the three before it, returns early when IsBusy is true and then awaits Task.Run. Nothing sets IsBusy before the await. The guard is only useful if the handler claims the flag before it yields. Otherwise a second invocation arriving while the first Task.Run is in flight passes the check. So I am setting IsBusy = true right after the guard, synchronously on the calling thread, before the Task.Run starts. I still need to confirm that each handler clears IsBusy in its finally block inside the task. If one does not, the screen would stay busy after an exception. That clearing is what makes setting it up front safe.

In InicializarCommandExecute, a non-null argument sets Editando from Id > 0. A null argument creates a new acquirer for the session company and never touches Editando. A screen reused after editing would then still think it is editing. I am adding an else branch that sets it to false and updating the summary so it no longer says Editando is left unassigned. Tests should check two things: a second command call during an in-flight one is ignored, and initializing with null after an edit leaves Editando false.